During play the view can't be moved by hand: the camera only goes where the game puts it, so a cat outside the opening view can't be found by panning. The player should be able to drag the field with a finger, so that the ground follows the finger. The pan should stop at the field's edge, except on the endless stage 10, where the field loops. A drag that ends over a cat must not count as tapping it. The play tests should find cats the way a player would, by panning to them first, and no longer by tapping cats that are off screen.

Today the play tests call "tap Atari_N" and the host puts the mouse at the cat's screen point, wherever that point is. So a cat far off screen still gets hit, and the tests pass without the view ever moving. With finger panning in MayaCamera.Update, and the host now reporting "is not on the screen" for named taps outside the screen, those tests no longer reflect play. That matters even more because the fixture cats now sit near one corner, around -28 and -24, not spread around the middle.

I want the tests to act like a player. The GameTest helpers do this. Seek drags by the cat's offset from the camera, converted to pixels with Screen.height over twice orthographicSize. Find runs Seek and then a tap for each name. So in PlayTests every bare "tap Atari_N" and "tap Fish" becomes Find, except the two taps of Atari_1 in the first test. Multi-cat runs and the ranking loops become one Find call with all the names. Seek skips the drag when the offset is under a tenth of the screen width, because a drag that short would likely count as a tap.

The first test also has to pin the feature down. First I drag -4000 0 and tap Atari_1, which should log "Atari_1 is not on the screen". Then I seek Atari_1 and record the position. Then I drag -100 0 and check that the camera moved by 100 × 14/854 world units in x. That factor is the 2·orthographicSize/Screen.height that Update uses, written as 14f/854. The finger is lifted right over the cat, so stage_clear_flg[0] must still be 0. This is the edge case I care about most: a finger that moved is not a tap. Whether the game's own hit detection already ignores a moved finger still needs a look. If it doesn't, it has to change along with the camera.

Update only pans when game_flg is GAME and is_lock is off. That keeps the intro and the result screens still. On stage 10 it skips checkArea so the loop can carry the view around. StageObjectTests checks both sides: the corner clamp at 27.5, -27.5, and on stage 10 a camera beyond 37.5 with every cat within 37.5 of it.

The harder part is timing. Each Seek adds frames: a drag is a press, five moves and a lift. So the clear times these tests assert shift. The "wait 0.5", "wait 1.2" and bare tap in the best-score test become 1.35, 1.9 and 0.6. The expected stage_score goes from 1, 1, 0 to 2, 2, 1, so it still checks that a slower run doesn't beat the record and a faster one does. The result-panel test gets "wait 0.4" before its Find, and its ClearTime expectation becomes "００：０１". For the ranking panel I can't hard-code the time, because the drags make it vary. I derive it from data.ranking_score[2] through game.delegateString with "00:" and the two-digit score, passing 5. That is the same formatting the test expects on screen. The timeout test keeps "９９：５９" because only the Find replaces its tap.

Some things stay the same. The zoom test still checks that the camera ends one unit behind the cat, with orthographicSize 4, after the tap. The unlock and menu tests keep their assertions and only swap in Find. The old checkArea unit test in StageObjectTests is dropped, since the drag test now covers the clamp through real input.